The inventory has no way to ask the player to confirm an action, for example yes or no before something is done. It also has no small hint balloon beside buttons. We want a modal confirmation window over the inventory, styled like the mod's other windows, with a title, a message and two buttons, so that actions can't be triggered by accident.

The quick-login dialog class already has the building blocks I need. Button makes a styled button with a click callback, Fill stretches a RectTransform over its parent, and Place sets anchors and offsets in one call. All three are private static, so a new confirmation window in the same namespace can't reuse them. I could copy them into the new class, but then the buttons in the two windows would drift apart over time. I'd rather make them internal and call them through QuickLoginDialog. Their bodies stay the same, so the login dialog behaves as before.

The new window will use Fill for its dimmed overlay, Button for the yes and no actions, and Place to lay out the title, message and buttons. It also calls EquipmentPanel.NewText for the title and message, with a RectTransform parent and an explicit alignment. A test should check that either button closes the window before its action runs. It should also check that opening a second question drops the first one's actions.